In the canvas class that converts between data Y values and screen Y coordinates, both conversion methods use a local named `deltaylet` for the top and bottom margin in pixels. The name is unclear and looks like a delta, which makes the mapping harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

Both Y conversion methods start the same way. The data-to-canvas one returns ActualHeight / 2 when YMax equals YMin, and the canvas-to-data one returns 0. Otherwise each computes ActualHeight * _topBottomMargin and stores it in `deltaylet`. That value is the pixel margin kept at the top and at the bottom. It is subtracted twice from ActualHeight to get the conversion ratio, added when mapping a data value to canvas Y, and subtracted from canvasCoordinate.Y on the way back. The name hides that role and suggests a difference between two Y values, which sits confusingly next to deltaYCanvas.

I am renaming it `yMargin` in both methods so the pair still reads symmetrically. It is a local, so nothing outside these methods changes. I am keeping the arithmetic exactly as it is, including the early returns for a zero range. This is a rename only, so no new test is strictly needed. Any existing check that a value survives the round trip between data and canvas coordinates should still pass.